Temporary sound objects (the unghoster's power-down sound, and the similar one-shot sounds for pickups, ghost switches, player grunts and smasher deaths) are never removed and pile up in the scene. An expiring unghoster can also un-ghost its objects more than once. Both should stop.

The unghoster counts `timer` down in its fixed step. When the timer reaches zero it calls `interacted.UnUnGhost()` and destroys its parent. `Destroy` only takes effect at the end of the frame, and a frame can run several physics steps, so the same branch can fire again and call `UnUnGhost` repeatedly. The existing comment already notes that this is sometimes game-breaking. Clearing `active` right after scheduling the destroy should stop it, because `active` probably gates that fixed-step branch; I should confirm that. I prefer this to an immediate destroy, which would tear down the object partway through its own update.

The power-down sound creates a fresh GameObject with an AudioSource and nothing ever removes it. I will destroy it with a delay equal to its clip's length. This also covers the muted case, where the object is still created but never played. The same one-line cleanup goes into Pez, GhostSwitch, Player and SmasherObject. Tests should check that these sound objects are gone shortly after their clips end, and that the muted jump grunt still exists but is not playing.